The JSON wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace are fragile. Their property stubs name the exception type in a way that depends on where the compiler starts its lookup. If a model or sub-namespace called System ever appears in that namespace or an enclosing LorvaRio namespace, these files stop compiling. Each wrapper also imports LorvaRio.Common and EvteTo.Binding.OpenApi.Bindings, which appear to be unused and add noise and room for name clashes. The wrappers should build no matter what names the models contain. Their behaviour must not change: the same exception and the same message on every property get and set.

Each wrapper class declares properties such as EdgeClusterProfileName, BfdProbeInterval and StandbyRelocationThreshold without override. Their getters and setters throw a NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". The comments explain that this only applies through the wrapper type. Through the base model type, the base property, which the wrapper never assigns, is used. That behaviour is correct and I intend to keep it exactly.

The weakness is the qualified name System.NotSupportedException inside namespace LorvaRio.Vcf.CloudBuilder.Model. C# resolves the leading System by walking outward through LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio. Only after that does it reach the global namespace. Any type or namespace named System along that chain shadows the real one. For generated models taken from an API schema, a class called System is plausible. The file-level using System does not help, because enclosing namespace members are found first. Writing global::System.NotSupportedException removes the dependency on lookup order entirely.

I considered dropping the qualifier and relying on using System. That only moves the problem: a model named NotSupportedException would shadow it in the same way. A file-level alias is no better, since an alias can itself be shadowed by namespace members. global:: is the usual choice for emitted code, so I will use it on every throw site. While touching the headers, I will remove using LorvaRio.Common and using EvteTo.Binding.OpenApi.Bindings. Nothing in these stubs appears to use them, though the compiler will confirm it. Fewer imported namespaces also means fewer chances of ambiguous simple names. The remaining usings stay, including EvteTo.Binding.OpenApi.Model, Newtonsoft.Json and the type alias on the first line.

The same pattern recurs across many wrappers, including the edge cluster upgrade spec, criterion, cluster reference and cluster spec classes. The fix therefore has to be applied uniformly, and ideally in whatever emits these files, so it is not lost on regeneration. I still need to check whether other spots in these files write System.Something unqualified, such as collection or attribute references, and whether any wrapper really does need one of the removed namespaces.

A test should compile a wrapper alongside a dummy type named System declared in LorvaRio.Vcf.CloudBuilder.Model and confirm the build succeeds. It should also check that getting or setting each wrapper property through the wrapper type still throws NotSupportedException with the exact message above. Finally, it should check that accessing the same object through a base model reference reaches the base property rather than throwing.